Several test classes each carry their own copy of the same Application.Idle handler. The handler scans Application.OpenForms for a modal form of some type, checks whether it is ready, then acts on it, for example by closing it or clicking a button. The copies drift apart and add noise to every test that has to drive a modal dialog. I want one shared way to write these handlers, with each test's behaviour left unchanged.

In the highscore-submission test, CloseFetchedHighscores is a private method that walks Application.OpenForms during the modal loop of SubmitScore's Highscores. When it finds a Highscores whose cbCampaigns is enabled, meaning the fetch has finished, it stores the form in mShown, closes it and returns. The picker tests have a near-identical Answer lambda that also sleeps before acting. The game-over test inlines a third copy that looks for SubmitScore. The pattern each time is to find the first open form of type T that passes a readiness check, act on it, and stop. That belongs as one generic helper on TestGame that takes a predicate and an action. I prefer this to a Highscores-only helper because the SubmitScore case has no readiness condition and can pass one that always returns true. The picker's helper then becomes AnswerPicker, which wraps the generic one so its name no longer clashes.

Here I replace the method with a local EventHandler built from TestGame.Answer<Highscores>. I have to keep that same delegate instance so the finally block can unsubscribe it. Detaching a freshly built lambda would do nothing and leave the handler attached. The early return on the first match must stay, because closing a form while iterating OpenForms would otherwise break the enumeration. The existing test should still show mShown set to the submitted score's Highscores with that score ranked and selected.